In the mounting order list, scrolling makes cells show stacked rows and extra status icons from earlier items, because reused cells keep whatever content they held before. Each cell should show only the rows and status icon of the item it currently displays.

Right now the cell hooks into statusBoxView.BindingContextChanged. In that handler it casts BindingContext to MountingOrder_ListItem, resets the background to transparent, works out ImgStato, and appends the icon to statusBoxView and the rows to centralStack. Nothing ever empties those containers, and the comment there says outright that content is appended and never cleared. When the list reuses a cell for a new item, the new content goes on top of the old.

The simplest fix is to clear statusBoxView.Children and centralStack.Children at the start of the handler, next to the background reset, and before the null check on montaggioItem. That way a null context also leaves the cell empty. The handler already rebuilds everything from the current item, so clearing first is enough; I don't need to diff against the old children. I'll also update the comment. A test should bind one cell to two different items in turn and check that the child counts match only the second item.